When a value passed to an IN condition on SQLQuery also appears as the last element, a comma is left out. With values 1, 3, 1 the output comes out as "IN ( 13,1)". The generated SQL is wrong. IN lists with repeated values should produce correct comma-separated output.

In the IN-condition builder (AddINCondition), the loop over values decides whether to add a trailing comma by comparing each value to the last element, values[Count - 1]. That works only while no earlier value equals the last one. Any earlier value equal to the last one is also treated as the end, so no comma follows it. For 1, 3, 1 the first "1" matches, and the result is "13,1" instead of "1,3,1". The fix is to decide by position rather than by value. I'll keep a running index and treat only the element at Count - 1 as last. Building the list with string.Join would also work, but the index keeps the existing loop shape and the change stays small.

The existing test should use a list with a duplicate that matches the last value. The expected output is then "IN ( 1,3,1)". That pins down that positional handling, not equality, decides where commas go.